Scanning a batch number in this WebAPI controller's scan handling never fills in the batch, even when the item is already known. The scan should be recognised as a batch of that item, so the right line and batch are picked without the user entering it by hand.

In the scan handling, the scanner value is first checked as an item code with ItemExists. If that does not apply, it is then checked as a batch via this.Connection.BatchAbs. That batch check only runs when batchNumber is empty, yet it passes batchNumber as the first argument. So BatchAbs always receives an empty or null value where the item code belongs. The lookup probably never matches, and a scanned batch is never set as batchNumber. The comment says the batch is tried only when an item code was found, so itemCode is the argument that is meant to go there.

The fix is to pass itemCode to BatchAbs and leave the rest of the branch as it is. One case still needs a look. When itemCode is empty and the scan is not an item, the else branch still calls BatchAbs with an empty item code. I should check how BatchAbs handles that. A test should scan a batch value with a known itemCode and an empty batchNumber, and assert that batchNumber takes the scanned value.